Every plugin dialog, including the Manage Data window, carries its own copy of the same form plumbing. Each one repeats the component container and its disposal, an error provider, a status strip whose text clears itself after a delay, the `Form` accessor, the combobox-populating flag and the window chrome (font, fixed border, no maximise or minimise, centred on screen). The copies have already drifted apart: one has a private status setter, others a public one. We want that common behaviour defined once and shared by all dialogs. Manage Data should look and behave exactly as it does today.

Right now ManageDataView derives straight from Form and builds everything itself. InitializeComponent creates a Container, an ErrorProvider tied to the form, and a StatusStrip holding one ToolStripStatusLabel. At the end it sets AutoScaleDimensions to 6×13 with font scaling, ClientSize to 520×524, a Microsoft Sans Serif 8.25 font, a FixedSingle border, no maximise or minimise box, CenterScreen, the name "ManageDataView" and the caption "Manage Data". It also hooks Load. The view exposes `Form => this` and an IsComboboxesBeingPopulated property, clears the status label on load, and overrides Dispose to release `components`. Its status helper sets the label and then calls an async method that waits 5000 ms before blanking the label. That call is made without being awaited.

Export3DView, Boreholes3DView and StratumSurfaceDisplayView repeat almost exactly the same code. Each also has a DisplayProjectId that appends " - Project: " to the caption. So the real problem is duplication, not a single bug. Every dialog is a hand copy of the same shell, and the copies already differ in small ways: here SetStripStatusText is private, in the others it is public. I want a shared DialogView base in CommonUI that owns the container, error provider, status strip, status-text helpers, the `Form` accessor, IsComboboxesBeingPopulated and disposal. It should also have one LayOut method that applies the standard chrome given a name, caption, client size, load handler and the dialog's own controls.

I'm choosing a base class over a helper that each Form calls. Much of what repeats is overriding Dispose, exposing members that IViewBase probably requires, and owning fields that the status helpers touch. Inheritance removes all of that from each view instead of just moving it. Passing the control list and load handler into LayOut keeps each view's InitializeComponent in charge of its own controls. The base can then append the status strip itself, which keeps it last in the Controls collection as it is today. ActiveDocument, IsProjectListBeingPopulated and the presenter wiring stay in ManageDataView because they are specific to it.

Some details have to survive the move. The load handler used to blank the status label before calling `_presenter.OnFormLoad()`. Now the handler only calls the presenter, so the base should start the label empty. The delayed clear is fire-and-forget. If the dialog closes within those five seconds, the continuation writes to a disposed label. I'll keep the current behaviour but check how the base handles it. The ErrorProvider's ContainerControl must still be the dialog. Boreholes3DView's numeric validation handler used errorProvider1, so that validation probably moves to the base too, and I need to confirm its callers still compile. Once the status code moves out, the `System.Threading.Tasks` using in each view is no longer needed, and neither is `System.ComponentModel` in the other dialogs.

Beyond this file, the other dialogs get the same change in the same pass. Anything that referenced a view's own status label, error provider or DisplayProjectId needs a look, probably presenters that call these through the view interfaces. Those calls should now reach the inherited members. IViewBase itself still needs a look to confirm the base satisfies it.

A test should build ManageDataView and check that it keeps its shape. The name and caption should still be "ManageDataView" and "Manage Data". The client size should be 520×524, with a fixed single border and no maximise or minimise box. The group boxes, the import and add-to-drawing buttons, Close and a status strip should all be present. Showing the form should call OnFormLoad exactly once with the status text empty. Disposing the form should not throw. A shared test on the base should pin down that a status message set with delayed clearing is gone after the delay, and that one set without it stays.